In the task-planning module, two spots use meaningless local names. One builds the route from the pick position to the storage cage, and one works out where the truck ends up after backing off from a drop. The names are floor1, point2, point1, num11 and num12, and they make it hard to see which floor, which point and which offset each one holds. Anyone tracing a routing or drop-back bug has to re-derive what each variable means. The wanted outcome is that these locals are named for what they hold, with behaviour left exactly as it is.

In the pick-to-drop planning branch, floor1 holds the floor of the pick task's end node, from _nodeRepository.GetFloor. Then point2 holds the cage point for MoveTask_B's end node. Both go to GetPickToDropMovePath. Afterwards the last path node is trimmed when it equals the "X,Y" string of point2. In the drop-completion row setup, point1 becomes the task row's X2/Y2. When DropBackDistance from the storage info is positive, it is pushed back along the direction from (x1,y1) toward (x2,y2). Otherwise it is simply (x2,y2). The intermediates num11 and num12 are the sine and cosine parts of that back distance. So they are really the y and x offsets, in that order, which is the opposite of what the numbering suggests.

Nothing is broken at runtime. The trouble is readability. point1 and point2 sound like a pair, but they live in different methods and mean unrelated things. The num11/num12 ordering invites someone to swap them by mistake. I want the names to carry their meaning. floor1 becomes pickFloor. point2 becomes storagePoint, since it is the cage/storage end point. point1 becomes taskEndPoint, because it ends up as the row's end coordinate. The offsets become y and x, matching the sine and cosine they come from.

I'm keeping this a pure rename rather than pulling the drop-back arithmetic into a helper, even though the repeated Math.Atan2 call and the ToString().Split('.') truncation suggest one. Changing how truncation happens could shift the result for negative values or culture-specific number formatting. That is a behaviour change and deserves its own look. The same goes for the redundant xpath != null check after the null throw; I leave it alone. Plain x and y don't collide with anything I'm aware of in that block, because the existing locals are x1, y1, x2 and y2. Still, I should make sure no enclosing scope already declares x or y, or C# will refuse the shadowing.

Every use has to move together. The GetPickToDropMovePath argument, the string.Format comparison for trimming the last node, the two assignment branches and the X2/Y2 initialisers in taskRow_Done all need the new names. These are locals, so no other file should be affected. A build is the main check that none were missed.

For tests, I'd want a regression that pins current behaviour. One case sets a positive DropBackDistance and checks X2/Y2 of the done row against the sin/cos offset from (x1,y1), truncated. Another sets a zero distance and expects X2/Y2 to equal the end point. A third checks that the pick-to-drop path drops its final node when that node equals the storage cage point. Those outputs should be identical before and after the rename.